In the test scene, the text entry popup and a separate confirm popup are built with placeholder handlers that only log to the console. Nothing real opens them. The group button in the collaboration panel should open the text entry popup to ask for a group name. The script UI's cancel should ask for confirmation through its own popup. That way the tests exercise real user paths instead of calls made by hand.

At present BuildPopups creates a TextEntryPopup whose TextHandler only logs "Text entered:". It also builds a standalone ConfirmPopup with Yes and No buttons, whose ClickHandler only logs "Confirmed:". The tests drive both popups directly with PopupAt and swap in their own handlers, so the scene never connects them to anything that uses them. I am keeping the text entry popup but dropping its default handler, because the group button should supply the handler when it opens the popup. I am removing the generic ConfirmPopup from this builder entirely. The confirm step for cancelling a script probably gets built alongside the script UI under Canvas/ScriptConfirm, and that part needs a check.

The tests should pin down the following. Clicking CollabButton and then GroupButton shows the popup with the heading "Enter a new Group Name:" and the placeholder "Group Name Here". The entry field is cleared and has focus. Cancel closes the popup. Separately, clicking the script's Cancel shows "Are you sure you wish to cancel?" with a top-left pivot, and answering No closes that popup and keeps the "Ind" attachable.